When a layered traversal is limited with maxLayers, nodes of the first layer past the limit keep a real layer ID in layerIDMap even though that layer is not returned. Those nodes should read -1, like nodes that were never reached, so the map agrees with the returned layers.

The loop stores layer depth-1, fills layer depth, and only then checks maxLayers > 0 && depth == maxLayers. At that point every node of layer depth already has depth written into layerIDMap. The existing comment says this plainly: with maxLayers = 2, layer-2 nodes carry ID 2 but are not in the result. Callers reading layerIDMap therefore see an ID for a layer that does not exist in the output. I could move the check earlier so that layer is never filled. But filling and assigning IDs probably happen together inside the expansion, so that would be a bigger restructuring. The simpler fix is to walk layer.Nodes() just before the break, reset each node to -1, and update the comment.

This assumes -1 is the value the map uses for unreached nodes. That still needs confirming against how layerIDMap is initialized. When maxLayers is 0 or less, the check never fires and behavior is unchanged. A test should use maxLayers = 2 on a graph deeper than two layers. It should assert that layers 0 and 1 are returned, that their nodes map to 0 and 1, and that the nodes one step further map to -1.